The debug helpers that jump progress to a given stage record the wrong stages. Asking for stage t leaves stage 1 untouched, marks stage t+1 as cleared with a score and stars, and the full reset writes lock entries one past the last stage. What is wanted: stages 1 through t are recorded as cleared and unlocked, stage t+1 is unlocked but not cleared so it can be played next, and in the full reset every later stage is locked with zero score and stars.

In both SetToStageWithoutReset and SetToStage the loop runs i from 1 to t inclusive but builds each key from i + 1. It therefore writes stages 2 through t+1: stage 1 never gets a record, and stage t+1 gets a score of 150 and random stars as if it were beaten. The relock loop in SetToStage has the same shift. It runs from t + 1 to MapPanel.STAGE_NUM and touches keys t+2 through STAGE_NUM+1, so stage t+1 stays unlocked only because the first loop wrote it, and one key lands past the last stage.

The keys use i + 1 throughout, so I'll keep that and move the loops to zero-based bounds: 0 up to t for cleared stages, and t up to STAGE_NUM for locked ones. That covers exactly stages 1..t and t+1..STAGE_NUM. Stage t+1 then needs to be playable without a fake score, so I'll unlock only its lock key. In SetToStage this must come after the relock loop, or that loop would lock it again. HIGHEST_STAGE_RECORD_PREFIX is still set to t in both.

Edge cases: with t = 0, nothing is marked cleared and only stage 1 is unlocked. With t equal to STAGE_NUM, the extra unlock writes a key past the last stage; that probably does no harm, but it still needs a look. A test should check, for a middle t, that stage 1 is cleared, stage t+1 is unlocked with score 0, stage t+2 is locked, and no key above STAGE_NUM is written except at t = STAGE_NUM.